The lookup methods of the NFSE business class name their local result variable `objForma`, as if they handled a payment form rather than an NFSE record. Anyone reading or debugging these methods has to stop and check whether the wrong entity is being loaded. We want the local names in these lookups to say plainly that they hold an NFSE record, matching the entity they query. This is a readability cleanup only: every lookup must return the same record, in the same state, as it does today, and callers must not notice any difference.

Each lookup in this class follows the same shape. `GetByID`, `GetByNUMRPS` and `GetByNUMNFSE` query `db.EstNFSE`. `GetByNUMRPSView` and `GetByNFNUMView` query `db.ViewEstNFSE`. Each one filters by its key, takes `FirstOrDefault`, and, if something is found, sets the entry's state to `EntityState.Detached` before the `WeldaraEntities` context is disposed. The comment in `GetByID` explains why: the detached object can be edited and passed to `Alterar`, which saves it in a different context. `GetByOS` is shaped differently. It declares and returns its variable inside the `using` block and never detaches.

The problem is only in the naming. Every one of these methods calls its local `objForma`, a name that suggests a "forma" entity such as a payment method. It was probably carried over from another business class built on the same template. It has nothing to do with NFSE, so a reader has to look again at the query to be sure which table is involved. I'll rename it to `objEstNFSE` throughout. That matches the entity type and the convention used elsewhere in the class, such as `objEstEstoquePreco` in a neighbouring class. The same cleanup applies to misleading locals in other business classes: `objListObject` becomes `total` for the contract and empenho sums, `NovaPedido` becomes `novoContrato` for the cloned contract, `ped` becomes `locais` for the location list, and `aleSmg` becomes `mensagens` in the price validator.

I'm doing a plain local rename and not folding the five near-identical methods into a shared generic helper, even though the repetition invites one. A helper would change how the queries are built and would mix a behavioural refactor into what should be a no-risk readability pass. The view methods also return a different type, `DAO.ViewEstNFSE`, so a helper would need generics or two overloads. That is a separate decision. Keeping the method bodies structurally identical means review only has to confirm that each occurrence was renamed consistently.

The edge cases are about keeping behaviour exactly as it is. The null check before detaching must still guard the same variable, so a missing record still returns null and never calls `db.Entry` on null. The detach must still target the object being returned, or callers relying on `Alterar` would get an attached entity from a disposed context. In `GetByOS` the variable is only declared and returned inside the `using`. I'm leaving that body as it is apart from the name. Whether it should detach like its siblings is a separate question and not part of this rename.

Nothing outside these methods should need changes. The variables are locals, method signatures and return types stay the same, and callers never see the name. I still want to build the solution to confirm that no occurrence inside a lambda or the null check was missed. A half-finished rename would either fail to compile or, in a worse case, refer to a different variable if one with the old name exists in scope.

Since behaviour should not move, a test should pin down the existing contract rather than anything new. For each lookup by ID, RPS number, NFSE number and OS, it should check that an existing key returns the matching record and a missing key returns null. For the detaching lookups, it should check that the returned object is detached, so it can be modified and saved through `Alterar` without an attach conflict. Running that against the class before and after the rename should give identical results.